Several weapon levels have collision-driven effects that the simulated play harness does not yet exercise or honour. In RPG7 and M202A1 the rocket reaching the far wall should set off the gun's explosion. In Bomb, a thrown bottle hitting the ground should explode only after its fuse delay. In M1915, a shell reaching the rear ground should blow up once, hide itself and puff smoke. The generic "play a sound when touching named colliders" behaviour should also play its sound once on landing. These effects should work in the harness and stay covered by tests.

The effects tests already cover spent cases landing, using three shell-sound scripts that each expose a `shellSound` clip. The test sets that field by name, lets the case fall onto a `GroundCollider` for 40 frames, expects `[audio] shellDrop`, then resets the case and expects silence. Other collision scripts in these levels have no coverage: the rocket triggers in RPG7 and M202A1, the bottle's ground fuse in Bomb, and the rear-ground blast in M1915. Those paths probably need supporting work elsewhere, such as trigger callbacks, child colliders and particle emission, so each needs a test that proves it works.

I want to fold the generic sound-on-collision script into the existing landing theory rather than write a separate test. It names its clip field differently and only reacts to colliders listed in `collisionColliderNames`. So the test takes the first `AudioClip` field it finds and sets the name list only when that field exists. The older scripts just skip that step. I also shorten the windows to 25 frames. That is probably still enough for a 2-unit drop, and a shorter window makes it less likely that a second bounce lands inside the first phase.

For the rockets, one theory covers both guns, with the script type, level and rocket name as parameters: `Missile3D` and `LowerRocket`. The wall is a trigger, and its `constructorObject` must point at the level's constructor. I find that through `Levels.Scripts` by the type name ending in "Constructor", because the two guns use different constructor classes. The edge case that matters is a stray body flying ahead of the rocket. It reaches the wall first and must not set anything off, which shows the trigger checks the rocket's name and not just any entry. Gravity is turned off on both bodies so they travel in a straight line. The asserts use two windows: no `explosionSound` in the first 4 frames, then one within the next 8.

For the bottle, what matters is timing. The fuse is set to 0.5, and the bottle starts 2 units above the ground moving down at 2.5. The test expects no `explode` in the first 40 frames and one in the following 30. That pins the rule that the delay starts counting on contact, not at spawn, and that the explosion does not fire on contact itself. I turn off rigidbody gravity and give the bottle a straight-down velocity, because this level tilts gravity and the fall would otherwise drift away from the ground.

The rear-ground case is the most involved. The trigger reacts to an `AmmoControl` collider that is a child of the shell, so the harness must report the child's collider and let the script reach the parent's renderer. After 8 frames I expect exactly one `[audio] rearBlast` line, even if the child stays overlapping or enters again. I also expect the shell's renderer to be disabled and the smoke emitter to have emitted 15 particles. That means the harness needs a way to count emitted particles, which has to be added alongside.

Taken together, the tests fix the observable outcomes: which objects trigger the effect and which do not, how many sounds play, when the bottle's delay fires, and the side effects of hiding the shell and emitting smoke. They stay silent about how each script does the work internally.